The console script driver misbehaves on ordinary scripts. Blank lines and comment lines each advance the game by a frame, so annotating a script changes its timing. A `wait` with a missing or malformed number throws and ends the session instead of reporting the mistake. A `wait` that is running when the game sets its time scale to zero, for example on opening a pause menu, never returns. Comments and blank lines should cost nothing, bad `wait` input should print a usage hint, and waits should not hang.

Right now the read loop trims each line, splits off the command, and handles `""` and `"#"` as no-op cases. A comment written as `#foo` falls through to `default`, which checks `StartsWith("#")` before printing "unknown command". Either way the loop reaches `EngineHost.Step()` at the bottom, so every blank or comment line advances a frame. I'll filter both out right after `Trim()` with a `continue`, before the switch, so they never reach the step. That lets me drop the special empty and `#` cases and the comment check in `default`, which then just reports unknown commands.

`wait` calls `float.Parse` directly, so `wait` with no argument, or `wait abc`, throws out of the loop. I'll use `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and print `wait <seconds>` on failure. A bad `wait` still falls through to the normal step after the switch, like every other command.

In `Wait`, a zero time scale at entry already goes to `EngineHost.RunSeconds`. The problem is a time scale that drops to zero partway through. The stepping loop compares `Time.time` against `end`, and `Time.time` probably stops advancing while the scale is zero, so the loop spins forever. I'll add `Time.timeScale > 0` to the loop condition so it exits as soon as the game pauses. Tests should check that a script full of comments and blank lines ends on the same frame as one without them, that `wait` with no argument or a non-number prints the usage line and the session carries on, and that a wait during which the scale goes to zero returns.